The key fetcher's Finished event reports the wrong result in two cases. When nobody subscribes to progress updates, the processed-key count stays at zero, although keys were handled. When the fetch fails with an exception, the run still reports itself as completed, with whatever partial results it had gathered. Callers that only listen for completion cannot tell a failed fetch from a good one. Finished should always carry the true number of processed keys, and a run that ends in an error should be reported as not completed, the same way a cancelled run is.

In SearchOnKeyServer, the per-key counter is advanced only inside the check for a ContinuousInformation subscriber. Without a subscriber, this.Counter never moves, and the Finished handler passes this.Counter as the processed count, so it reads zero. The catch block logs the exception through GupLogger.LogException and swallows it. The completion handler therefore only ever sees e.Cancelled, and a failed import looks like a normal finish.

For the counter, I move the increment ahead of the subscriber check so it happens for every key. The event then reuses the local value, and with two keys it still carries 1 and then 2. For the failure case I considered setting e.Cancel from the catch block. Rethrowing after logging fits better: the background worker then surfaces the exception as e.Error, which is the intended channel. The Finished handler can report the run as not completed when e.Cancelled is set or e.Error is non-null. Partial list contents are still passed along as they stood. I should probably check that no caller reads e.Result or other fields in RunWorkerCompleted, because that can throw once Error is set. The late-cancellation check after the try block is skipped on the rethrow path, which is fine since the error already marks the run as not completed.

The test should fetch with only a completion subscriber and assert a count of 1 and not cancelled. It should then run a fetch whose home directory is actually a file, so the import fails, and assert that the result is reported as cancelled.